The job-management code still points at the old job-release service contract and the old XPS utility library. Both have been replaced by the device job-data contract and the PolicyManager XPS library, and friendly-ID generation now lives in the common utils. The file needs to build against the new dependencies and keep producing friendly job IDs.

This file builds a JOB_IDENTIFICATION_ENTRY from the FennoNoJob and assigns friendly_id through FriendlyIdGenerator.GenerateFriendlyID(). It imports Talmezo.Server.JobReleaseContract and Privovio.Obdera.XpsUtils. The service proxies have been regenerated under Talmezo.Server.DeviceJobDataContract, which holds the get_job_data_chunk request and response types. The shared spooler types, such as USER_TOKEN_ENTRY and JOB_IDENTIFICATION_ENTRY, now sit in Talmezo.Server.DeviceContract. So the old using directives need replacing. I'll switch to DeviceJobDataContract and PolicyManager.XPS, and call Privovio.Common.Utils.GenerateFriendlyID() fully qualified rather than adding another using directive.

I could keep a local FriendlyIdGenerator shim to hold the call site steady. That would just duplicate the common helper, so I'd rather call the helper directly. I still need to check that every type this file takes from the old namespaces exists in the new ones with the same members, and that the new Utils method returns a string in the same format. A test should confirm that friendly_id is set and well-formed, and that the id is still the job GUID with the dashes stripped.